Across the UI and presentation code, ref locals that alias snapshot entries are all named `reference`. The name says nothing about what the local points to, such as an external support entry, a unit info, an empire info or a trade road info. That makes loops and refresh methods harder to read and review. The wanted outcome is that each such local has a name describing the data it aliases, with behaviour left exactly as it is today.

In the battle external support refresh loop, each iteration takes `ref workingBattleExternalSupportInfos.Data[i]` into a local called `reference`. It then looks up an existing item by `EntityGuid` starting from `insertIndex`. On a match it nulls the slot and calls `Refresh` with that ref. Otherwise it takes a fresh item, sets `FixedLinesCount` and calls `Bind`. The logic is fine. The problem is only that `reference` hides the fact that this is a `BattleExternalSupport` entry, so readers have to look back at the declaration each time. I'll rename it to `externalSupport`. I'll do the same in the other spots that follow this pattern: `tradeRoadInfo`, `unitInfo`, `empireInfo`, `relationSummary`, `entityInfo`, each named after the struct it aliases.

The rename has to stay a pure ref-local rename. It keeps `ref`, so `Refresh` and `Bind` still receive the array element itself and not a copy. I need to update every use in each scope. Where one file declares the local in several methods, as with the two `EmpireInfo` blocks or the artillery strike loops, each one gets the same new name separately. I'll also check that no new name collides with an existing field or parameter in its scope. No behaviour changes, so no new test is needed. Compiling, plus the existing UI and battle-flow checks still passing, is what confirms it.